Two things go wrong in the ads and analytics flow. First, if the downloaded config has no rewarded-video (incentive) list, a failed rewarded-video cache has no network to hand on to. The game should then just carry on: the player runs out of shots, opens and closes the pause menu, and time resumes. Second, replaying a level right after winning it sends the Flurry gamePlayed event a second time for the same won attempt. That double-counts completions in analytics. Each attempt should be logged exactly once.

Today CacheRewardedVideoFailed goes straight to instance.incentiveNetwork.IncrementNetwork() to move on to the next rewarded-video network. That is fine when the config carried an incentive list. When the list is missing, config reading logs "ERROR reading incentive" and incentiveNetwork is probably never set. The first cache failure then dereferences null. The failure happens inside the ad callback path, so whatever should run after it (here, closing the pause menu and restoring Time.timeScale) probably never gets there. The smallest correct fix is an early return with a debug log when incentiveNetwork is null. With no network list there is nothing to hand on to. Building an empty fallback network object would only hide that the config was bad. Whether other incentive paths also assume a non-null network still needs a look, but the failure callback is the one this scenario hits.

The analytics problem is in LevelManager.Reload. It calls LogFlurryGame before resetting state, so an abandoned attempt gets recorded. A won attempt is already logged when it completes, so Replay after a win logs it again. I want Reload to skip the call when _winner is still true. The check must run before _winner is reset to false a few lines later, and the order there already allows that. Keeping the log in Reload for losses and quits, rather than moving all logging elsewhere, keeps the existing abandoned-attempt behaviour untouched.

For the tests, the config helper needs a way to leave out the incentive block. I'll add an optional flag that defaults to including it, so every existing caller keeps the shipped shape. In the hand-on test I'll first start with a config that has interstitials but no incentive list and assert that the read error is logged. Then I play the first lab level and fire three shots to run out. After that I cycle Pause and Resume five times, since per the scenario every fifth missing video is a cache failure. The test finally asserts Time.timeScale is 1, which proves the menu still closes. I'll clear lines afterwards so the existing MoPub assertions start clean.

In the analytics test, after the existing win assertion I'll wait, dismiss the two achievement popups, tap Replay, and assert that "Flurry: gamePlayed" appears exactly once. That pins the single-logging rule without depending on the event's field values.

The win gesture in WinLab1 also gets a slightly different drag, from "down 3 -5" to "down 3 -6". I'll check that it still produces the expected three-star win, because the replay assertion depends on the level actually being won.